Several scripts declare local variables, often setting them to null first, and only assign the real value on a later line. This split adds noise and makes the lookups harder to read. Each such variable should be declared and initialised in one place, with behaviour unchanged.

In MuteSound, both Awake and muteSound declare ObjName as a GameObject array set to null, then assign it from GameObject.FindGameObjectsWithTag("Music") on a separate line. Nothing reads ObjName between the two statements, so the null start value does nothing. The same pattern shows up elsewhere: the "BG" lookups in bgMute and the Update that keeps the first BG object, the Btn lookup and sourceRenderTexture in AssemblyStation, and a one-use hits temporary there that I can fold straight into its if condition.

I'm only merging each declaration with its first assignment, so the same calls run in the same order. I'm not touching the existing gaps that the comments point out. g.transform still throws if FindGameObjectWithTag finds no Btn object and returns null, and bgMute still indexes BG_Sound[0] without checking that the array has anything in it. Those are separate fixes. No new tests are needed. A check that muting and unmuting Music and BG objects behaves exactly as before is enough.